On the hero awakening and combat-power (GS) reward pages, a claimable row shows its claim state, but pressing its claim button does nothing. Players can see that a reward is ready and still cannot collect it. Pressing a claimable row should send a claim request to the server that names the reward system the row belongs to and the reward's id.

EquipHeroItem has two SetData overloads. One takes a HeroAwakeRewardInfo and reads the HeroAwakeRedPoint set, the other takes a GSRewardInfo and reads the GsImpRedPoint set. Both pass into a shared Show(info, canGet). Show fills in the description and the reward container, then activates the stateObj entry that matches the state. Nothing wires any click, so stateObj[0], the claim button, is inert. The server expects a d012 with action 1267 that carries a type and an id. Show only receives the base RechargeRewardInfoBase, so it cannot tell which system a row belongs to. I considered checking the runtime type of the info object, but that is fragile. Each overload already knows its system, so I'll pass a RewardSystemType into Show. Then I'll set UIEventListener.Get(stateObj[0]).onClick to call a new CommonHeroEquipMng.C2S_ReqReceiveReward(type, id).

Rows get refreshed, so I assign onClick with "=" rather than "+=". That replaces the handler each time and avoids stacking duplicate handlers. The claim takes _info.id. The HeroAwakeRewardInfo constructor probably needs the ref row and prof so that id and des get filled, so I'll check it. A test should open HEROAWAKE, push a claimable id of 2 and click that row. It should then assert that d012 1267 carries 6 (HeroAwake) and 2.